The phase controller works out "which phase to start from" in two places: once for the initial gauge and once when play starts. It reads the saved progress index, clamped to the last phase, each time. This duplicated expression could drift apart, so the gauge could show one phase while play starts at another. Both places should always agree.

In Start, I capture SaveManager.Instance.Game into a local `save`. Then I repeat Mathf.Min(save.ProgressPhaseIndex, Phases.Count - 1) in the Init subscription and again in the Play subscription. The two copies have to stay identical by hand, or the gauge will disagree with the phase that actually starts. I'm replacing them with a single read-only property that computes the clamped index on demand. Because it is a getter and not a field set once, it still reads the current save and the current Phases. Phases depends on _StageIndex, which StreamStageIndex can change after Start runs. Caching the value once in Start would be wrong for exactly that reason. The local `save` becomes unused, so it goes away.

Behaviour should not change. The index is still clamped to Phases.Count - 1. Play still applies PhaseSkip only when the index is above 0. An empty PhaseList still yields -1, as before; that case probably needs a separate look. A test should check that Init and Play use the same index, including when the saved progress exceeds the phase count.